The options dialog builds its buttons (game mode, OK, cancel, and the language panel's close button) as bare button components. They don't get the standard look and setup that buttons elsewhere in the scene-building code receive, so the options screen looks and behaves unlike the rest of the UI. These four buttons should be created the same way as the project's other standard buttons. Their names, click handlers and dialog OK/escape wiring must stay as they are.

In the options setup, a local helper `Press` adds a raw `Button` component via `Build.Add<Button>` under a given parent and hooks its `onClick` to a handler. It creates `btGameMode`, `btOptionsOk`, `btOptionsCancel` and `btLanguageClose`. Because this skips the shared button-construction path, these buttons probably lack the prefab's visuals or children. I also don't want a second, one-off way of making buttons inside `Scenes`.

The partial class `Scenes` already provides `PrefabButton`, so I'll call it directly with the same name, parent and handler, and delete `Press`. I'm not writing a better local helper, because the point is to go through the shared path. The call sites constrain its signature. It must take a `Transform` parent; `o.LanguageGameObject` is passed there, so that field is probably a `Transform` or converts to one, which I should confirm. It must return something assignable to `dialog.OkButton` and `dialog.EscapeButton`. The object's `transform` must also cast to `RectTransform`, since `o.btOk` and `o.btCancel` are set from it. If `PrefabButton` instantiates a prefab, the object names and parenting must still match what the rest of the options code expects. I need to check that the listener is attached to `onClick` the way `Press` did it.

The toggles and sliders keep their local `Check` and `Volume` helpers. A test should build the options scene and confirm four things: the four buttons exist under the right parents with the same names; clicking each one calls `ChangeGameMode`, `Ok`, `Cancel` and `LanguageClose` respectively; `OkButton` and `EscapeButton` are set on the `Dialog`; and `btOk` and `btCancel` are valid `RectTransform`s.